The player UI code reaches the patience and joy fill images through a redundant extra `.transform` hop after `GetChild(1)`. This is noisy and inconsistent with cleanup elsewhere in the project. The same images should be reached through a cleaner chain, with no change in what gets coloured or filled.

In `Set_S_Patience` and in the joy colour branch, the code writes `S_Patience.transform.GetChild(1).transform.GetChild(0)`, and the same pattern for `S_Joy`. `GetChild` already returns a `Transform`, and a Transform's `.transform` property is just itself. So the second hop adds nothing and only makes the lookup harder to read. Dropping it reaches the same child, so the patience fill and the joy colour logic behave exactly as before. That covers the `joy <= 0` case, which still makes the fill transparent, and the purple case otherwise.

The same kind of redundancy is being cleaned up next door. `Map_Script` calls `GetComponent<Casilla_Sript>()` just to reach `.transform`, and `Casilla_Sript` looks itself up via `GetComponent` on `_m`. So I am keeping this a purely mechanical simplification, with no caching of the Image references. A test only needs to confirm that the patience fill and the joy fill colour still update on the same UI elements.